On a TV where the adult lock applies (a Korean model, for example), a tune request for a locked channel that arrives while the launch bridge is already running should not change the channel until the viewer enters the correct PIN. The bridge should show the PIN popup ("Enter your PIN.") and keep the current channel. Only after the right PIN is entered should it hand off to the TV viewer and tune. Otherwise the lock can be bypassed simply by sending a deep link.

In the bridge's request handling, one branch renders the PIN popup and calls ShowAdultLockPinPopup for a locked request. It is followed by a separate `if` that checks for `eActionTypeDetail` with `isLock` equal to "true". Because that second check is a fresh `if` rather than part of a chain, a locked tune that takes the first branch still goes on to evaluate the next condition. That condition is false for a tune. Probably whatever follows it, most likely an `else` path that carries out the request, then runs as well. So the popup appears, but the tune goes ahead in the same pass instead of waiting for the PIN.

The smallest fix is to make the detail check an `else if`, so the branches are mutually exclusive. Once the tune branch has opened the PIN popup, nothing later in the chain acts on the request. I prefer this to adding guard flags such as `isPinPopup` checks further down. I still need to look over the remaining branches in that chain to confirm nothing else relied on falling through.

The test should set TV_COUNTRY=KOR in model.conf, set the PIN to 2468 and tune to service 1001. It then starts the bridge with a Detail deep link and waits for ContentsBrowserDetail to launch. Next it sends a locked `Tune` appcontrol for channel 9-1. After a wait, the dump must show "Enter your PIN." and the service must still be 1001. Keying 2468 must launch org.tizen.tv-viewer, the bridge must exit within 30000 ms, and the service must then be 1002. A finally block restores the model file, the PIN of "0000" and service 1001.